Several parts of the main scene are not wired up the way the game uses them, so the headless scene tests cannot drive them like a player would. The adventure entrance button does nothing when clicked. The edit page's move and back buttons, and the flip button that should sit alongside them, are not under the edit page. The settings button is not under the settings bar. The gift package, review, sound and buy-building boxes are not treated as hidden panels, so their buttons can be pressed while those boxes are closed. Scene setup should match in-game behaviour so the tests can exercise these flows honestly.

This static MainScene setup builds the main scene's hierarchy by hand. It marks a few roots as panels with Panel(root): the open-gift, adventure-gift and level-up boxes, plus the luck box. It also reparents pieces so visibility follows their parents. Many UI roots are missing from that list: giftPackageBox, reviewBox, settingBar.tranSoundBox and mainBuildingBox.buyBuildingBox. So buttons such as GiftPackageBox2DUI.btnBuy, ReviewBox2DUI.btnYes, SettingBar2DUI.btnClose and BuyBuildingBox2DUI.btnBuy are probably pressable from the start. The tests now expect "not pressable" while those boxes are closed. I add those roots to the panel list. I also parent btnSetting under the settingBar, and btnMove, the new btnFlip and btnBack under tranEditPage. That way a long press has to open the edit page before the flip button can be clicked.

The adventure button is the other gap. ExlporeUI no longer owns btnInMode, txtInMode or the ButtonClick dispatch. The entrance now lives in SettingMapper as GoInBattleBtn, but nothing calls PressInMode when it is clicked. I could give SettingMapper its own click handler. It is simpler to attach ExlporeUI.GetInstance().PressInMode as a listener here, during setup. That relies on ExlporeUI's instance already being set at this point, which I still need to confirm in the scene order. Because the listener sits on GoInBattleBtn_btn, interactability still gates it. A non-interactable button should leave worldArea at MainWorld.

Tests should pin down the following. First, clicking GoInBattleBtn_btn reaches AdventureWorld only when the button is active. Second, a 0.5 second tap does not open the building up/down page. Third, a 1.2 second hold followed by btnFlip flips the building and its localScale.x. Fourth, btnFlip is not pressable when the edit page is hidden. Fifth, each newly paneled box rejects clicks until it is shown. The tap command's new hold argument supports the long-press cases.